The end-of-run screenshot preview is built from a square slice of the screen (width by width), not the whole screen. Each run also leaves its old screenshot texture and sprite behind. The preview should show the full screen, and earlier screenshots should be freed rather than pile up.

The screenshot coroutine in NativeShare makes a new Texture2D the size of the screen, reads the pixels into it and saves it. After delayOnShow it applies the texture and makes a sprite for screenshotUIImage. The sprite rect uses screenshotTexture.width for both dimensions, so on a portrait screen it cuts off part of the image. Its height should be screenshotTexture.height. On a landscape screen the same rect is probably taller than the texture. Also, every run assigns a fresh texture and sprite without destroying the old ones, so they leak.

Before making the new texture, I will check whether screenshotTexture already exists. If it does, I destroy the sprite currently on screenshotUIImage and then the texture. The Unity bool test makes the first run a no-op. Reusing the texture instead of destroying it is another option, but the screen size could change between runs, so making a new one is simpler. A test should check that the shown sprite's rect height equals Screen.height. It should also check that after a second run ends, the earlier sprite and its texture are destroyed and a new sprite is assigned.